The project settings form and the config-modify form still show some labels and messages that cannot be localized. These include the serial port captions for baud rate, data bit, stop bit and check bit, the command captions for open, close, from PC and from video, the invalid-input message, and the "waiting" notice. Because of this, users running the application in another language see untranslated text in those places. These strings should come from the localized resources like the rest of the UI does, so every culture gets consistent text.

The strongly typed resource class in the controll.Properties namespace exposes each localized string as an internal static property. Each property is a thin getter that calls ResourceManager.GetString with the key and resourceCulture. It already has entries for forms such as FrmPaserOption (Base, Title) and for FrmModifyConfig. It has no key for the modify-config waiting message and none at all for FrmPrjSetting. Those forms therefore cannot pull these texts from resources, and the strings are probably hard-coded.

I'll add properties in the same shape as the existing ones. FrmModifyConfig_Waiting sits after the other FrmModifyConfig entries. The FrmPrjSetting group covers BaudRate, CheckBit, CmdClose, CmdFromPc, CmdFromVideo, CmdOpen, DataBit, InvalidInput and StopBit, in alphabetical order after FrmPaserOption_Title, which matches how this class is ordered. I could call ResourceManager.GetString directly from the forms instead. I'm not doing that because typed accessors give compile-time checking of the names and keep the same pattern as every other string here.

The accessors only work if matching keys exist in the .resx files. The neutral resources and each culture-specific file need entries with exactly these names. Otherwise, for a key missing from the neutral resources, GetString returns null and the labels come up blank. The forms themselves also need a look, so their hard-coded text can be switched to these properties. A check worth pinning down: for each supported culture, every new property returns a non-null, non-empty string. That catches a missing or misspelled key.